Radar blips are clipped to a hard-coded screen rectangle. That rectangle only lines up with one radar placement. If radarLocation, mapWidth or mapHeight is changed, for example to bottomLeft, blips vanish or appear outside the radar panel. Blips should be drawn only within the radar's own mapWidth × mapHeight area around its center, wherever the radar sits.

Right now mapWidth and mapHeight are used only to place mapCenter from the chosen corner or edge. The blip draw is then gated by fixed pixel bounds: 740–960 horizontally and 388–458 vertically on the final blip position. Those numbers fit one layout only. With radarLocation set to bottomLeft, the computed positions fall outside that window, so no blips draw at all. The fix is to test the scaled offsets rX and rZ against half of mapWidth and mapHeight. That makes clipping follow mapCenter automatically. I could instead recompute a screen rect from mapCenter, but the offset check is simpler and needs no absolute coordinates. The comparisons stay strict, as before.

Before the change, the doc comment on mapWidth/mapHeight says blips are not clipped to that size. That comment needs updating, as does the inline comment at the draw. The separate deltaX/deltaZ world-range check after the draw is a different test and I leave it alone. A test should pin down the existing placement's blip rects and then the same blips after switching to bottomLeft and calling Start again. Probably both blip and blipChasing should still be drawn, at shifted positions.